The V2 options class exposes its typed lookups for text, colours, times, pictures, digit type and clock direction through methods named like get_Text and get_Color. Those underscore names look like compiler-generated property accessors and break normal C# PascalCase naming. The lookups should have conventional method names, and every caller, including the V2-to-V3 settings migration, should keep working.

Today the class in MD.Options has one real indexer, this[string Name], which reads from the cKeys section. Beside it sit six expression-bodied methods named get_Text, get_Color, get_Time, get_Picture, get_DigitType and get_ClockDirection. Each one casts an entry from the matching section of m_oSections. The behaviour is fine. The names are the problem: they read like hidden accessors and sit badly in a C# API. I could turn them into indexed properties, but C# has no named indexers, so that would mean one wrapper object per section. Renaming them to GetText, GetColor, GetTime, GetPicture, GetDigitType and GetClockDirection keeps the same signatures and casts, and the rename changes nothing else.

Every call site has to follow. The Water_Polo_Scoreboard_Pro migration reads times, colours and the selected-thickness text through V2Options, and I'll rename those calls. I still need to search for any remaining uses of the old names, such as picture, digit type and clock direction lookups, because the build breaks until they are updated. A test would read a few migrated values after the rename and check that they are the same as before.